GartaVia builds the paths of its log file, its log-activation marker file and its JSON settings file by appending a hard-coded backslash to the assembly directory. This is fragile and Windows-specific. The paths should be built portably, and the file names should stay GartaVia.log, GartaVia.log.actif and GartaVia.json.

Right now nomFichier and nomFichierLogActif take the directory of the executing assembly's CodeBase, turn it into a local path, and concatenate "\\GartaVia.log" or "\\GartaVia.log.actif" onto it. ParametrageRNDTS.fichierParam does the same with "\\GartaVia.json". The hard-coded backslash ties these to Windows separators. It would also double up if the directory ever ended with a separator. Path.Combine inserts the platform separator only when one is needed, so I'll use it in all three places. That keeps the directory source and the file names exactly as they are. Simply swapping "\\" for Path.DirectorySeparatorChar would still leave the doubling problem, so I'm not doing that.

These are static initializers, so there is no behavioural change beyond the separator. Anything that compares the full path or parses it should probably still be checked. A test should confirm that Path.GetFileName of fichierParam is "GartaVia.json", and the log names could be checked the same way.